The button panels for picking columns are each given a hard-coded width of 120 in several places. The preview row cap of 10000 is also hard-coded separately in the numeric limit, the label text and the preview logic. Each of these values should be defined once and shared, so the copies stay consistent and can be changed in one place.

This file creates a CButtonPanel in two places: once when building the per-table column list, and once when the column-selection panel is opened for the first time. Both set Width to the literal 120. Another form does the same, and the preview forms repeat 10000 in three spots. The code comments there already warn that those three must change together. My plan is to put shared constants on SCDBAccessCommon, a default button panel width and a maximum preview count, and replace each literal with the matching constant. I prefer a single common class over per-form constants because the values are meant to match across forms.

The width keeps its value of 120, so layout should not change. Every literal has to be replaced, including ones in files I haven't opened yet. It is probably worth grepping for leftover 120 and 10000 literals. A test should check that the panel width still equals the constant, and that the label text still shows "10,000".